In the achievement panel, a row's reward button does nothing. A player who has finished an achievement cannot claim its reward from the list. Pressing the button on a finished, unclaimed achievement should request that reward. Claiming it should then bring on the next achievement.

The achievement panel can show the manager's list again, and that refresh rebuilds the rows when the list has grown or shrunk, for example after a claim gives the next achievement. Nothing on the panel answers a row's reward button, though, so the claim that would start that chain never happens. I am adding a handler that takes the row index. It reads the item straight from the list in AchievementManager rather than from a panel-local copy, because that list is what the refresh displays. It asks BPNetworkManager to TryGetAchievementReward with the achievement's ID.

I guard the request so it only goes out when the reward is not taken yet (IsAlreadyCleared is false) and CurrentProgress has reached MaxProgress. Unfinished or already-claimed rows do nothing. The daily mission panel gets the same handler, with an extra null check for the all-clear row, which has no table record.

A test should pin down that only finished, unclaimed rows send a request, and that each request carries the right ID.